For Wisconsin returns, the small-loss deduction against income is capped at the federal-style $3,000, or $1,500 for married filing separately. The audit should cap it at $500, or $250 for separate filers. As it stands it overstates allowable losses and flags or accepts wrong amounts.

In the net-loss branch, wi_small_loss_500_inc starts as the absolute value of wi_net_gain and is then clamped. The clamp uses 3000 for any wi_filing_status other than "separate" and 1500 when it equals "separate". Those are the federal capital-loss limits. The variable's own name points to a $500 ceiling, and that is the figure this audit should apply. So the amounts compared against the PDF are probably too large for most loss cases. I'm keeping the same two-branch structure keyed on "separate" and only lowering the limits to 500 and 250. The calculation and the status test stay as they are.

Tests should cover a loss above 500 for a non-separate filer, which should clamp to 500. A loss above 250 for a separate filer should clamp to 250. Losses at or below the caps should pass through unchanged, and the boundaries at exactly 500 and 250 should also stay unchanged. It's worth checking whether any downstream comparison or message text hardcodes 3000 or 1500.